Running CDENTMENU more than once in the same session stacks up event handlers. After two runs, a single change of selection opens the entity menu twice, and switching documents fires the document handler twice as well. Running the command again should behave exactly like running it once: one selection change opens the menu once, however many times CDENTMENU has been issued.

Each time CDENTMENU runs, it creates the dictionary if it is missing and sets dwg to the active document. It then subscribes DocumentManager_DocumentBecameCurrent to DocumentManager.DocumentBecameCurrent and Dwg_ImpliedSelectionChanged to dwg.ImpliedSelectionChanged. The subscriptions are unconditional, and .NET events allow the same delegate to be registered more than once, so every extra run adds another copy. The existing comment already describes this. I could keep a static bool that records whether the command has run. That breaks per document, though: the selection handler belongs to whichever document was active at the time, and a later run from a different document needs to attach it there. Unsubscribing with -= just before each += is simpler and needs no extra state. Removing a handler that was never added does nothing, so the first run is unaffected. I'll also rewrite the comment so it no longer describes the old bug.

One limitation remains. The -= on ImpliedSelectionChanged only touches the current dwg, so if the command has run in two different documents, each document keeps its own single subscription. That is the intended one-per-document behaviour. DocumentManager_DocumentBecameCurrent probably moves subscriptions between documents too, and it still needs a look to confirm it uses the same remove-before-add approach. A test should run CDENTMENU twice in one document and check that one selection change opens the menu once.